The AI building placement keeps a saved count of flags still to check between calls. If the player loses flags in the meantime, or a save is loaded after flags were removed, that count can exceed the current flag list. It should then restart cleanly from the current flags instead of misbehaving.

Process in AI2BuildingPlacement reloads flagCheckCount from logicData.player.flags.Count only when the count is zero or below. Because the value is saved and carried across calls, it can go stale when flags disappear between calls. Nothing currently catches a count that is larger than the list. The walk from the end of the list, at most 10 tries per call, then probably indexes past the last flag. I could track every place where flags are removed and adjust the counter there, but that spreads the fix around the code. A guard at the top of Process covers every cause, including a stale saved value. Any count above flags.Count gets the same reload as the not-started case, so it becomes exactly the current flag count. A count equal to the list size is still valid and stays as it is. With no flags, the reload gives zero, as it already does today.

I also reword the summary comment so the lost-flags case sits next to the not-started case. The loop body that follows the guard still needs a look, to confirm it cannot step out of range in some other way. A test should set flagCheckCount above the flag count, call Process, and check two things: that it does not throw, and that the scan starts from the current last flag. A second case, where the count equals the list size, should show the stored value is kept.